When a player owns exactly two weapon outfits (item table subclass 6) and no other mergeable pair, pressing merge in the wardrobe should open the merge selection on the weapon tab and list both weapons. Nothing currently checks this case, so a regression there could go unnoticed. Add coverage for it.

Only a test file changes, so I'm adding a regression test next to the existing wardrobe merge tests in FashionTests. The test follows their pattern. It clears PlayerLoop.Exceptions, opens the wardrobe, and gives the bag one ordinary outfit (4001), two weapon outfits (9011 with 4007, 9012 with 4008), and a stackable item (4101, count 3). Then it presses clothespanel/Sprite_bottom/Btn_merge. The fixture data decides whether 4007 and 4008 really are subclass 6 and whether the others can form a pair, and I should confirm that before relying on it.

The check reads item0 and item1 under "panel" in FMergeSelectItemWnd_2. I compare their itemIds as a SortedSet against {9011, 9012} because the listing order isn't something I want the test to depend on. I also assert that PlayerLoop.Exceptions is empty, which catches a tab switch that throws quietly while the list still fills in.